The settings path field `UtilParam.Local_Connection_Information_Folder_URL` is misnamed: it holds the path of a single key:value text file, not a folder or URL. The deserialize method is also misspelled as `Desserialize`. Both names should say what they are, so readers and callers stop being misled.

`UtilParam.Local_Connection_Information_Folder_URL` is built with `Path.Combine` from a created `CAN_HUB` folder under ApplicationData and "Local_Connection_Information.txt", so its value is a file path. Its own summary comment calls it a settings file. The main form writes port and upgrade-path lines to it, and the loader creates it empty when it is missing. Calling it a "Folder_URL" misleads anyone who reads or changes it. The deserialize method is spelled `Desserialize`, which is just a typo. I am renaming the field to `Local_Connection_Information_File` and the method to `Deserialize`. I am not adding an alias or wrapper: both are internal names, so keeping the old ones would only preserve the confusion.

Behaviour stays the same. The computed path, the `FileMode.Create` writes and the key prefixes are all untouched. Every use has to move together, or the build breaks. That covers the field in the form's save routine and loader, the `Deserialize` callers, and this test helper, which points the field at a per-run temp file and seeds its contents. The existing tests should pass without changes apart from the rename. I still need to search the other files for any remaining uses of the old names.